The code that reads the header of an .lzs firmware file still goes through an older struct-reading helper, not the reader the panel code now uses. All places that read the firmware header should go through that one reader. The firmware model, version and date shown for a file must still come out as before.

Three places in this file read the firmware header the same way. Each wraps the bytes in a MemoryStream and calls PDOlzsFile.ReadStruct(ms, typeof(app_h_file)), then casts the result. The first walks the struct's fields by reflection. The other two split compressed_header.app_name on a space: part 0 becomes FirmwareModel and part 1 becomes FirmwareVersion, and FirmwareDate comes from compressed_header.date. The third stores the result in firmware_nullable first and then casts it again. The only thing that needs to change is which class does the marshalling. The new reader takes the same stream-and-type arguments, so I swap the class name at each call and leave the casts, the unused BinaryReader and the surrounding logic alone. I don't copy the marshalling into each site, and I don't keep the old helper next to the new one.

The reader has to honour app_h_file's layout. That layout is Pack = 1 and ANSI, with ByValTStr fields of 32, 12 and 9 bytes, and NUL-padding is trimmed by the marshalling. A test should build such a buffer holding "MODEL Vx.yy" plus a date and a time, then check that the model, version and date come out split and trimmed correctly. If app_name has no space, indexing part 1 throws; that still needs a look. Any other callers of PDOlzsFile elsewhere in the project also need a look.